The Zalsanix tests do not cover the artists' card at all. Nothing checks that a new artist card filled in and saved actually lands in Cantanti with the right surname, name, sex, birth place and birth date. Nothing checks that a track linked to the card ends up in BraniCantanti. Nothing checks that the work leaves no window hanging open. The monthly output test also does not notice a dialog that stays open. I want both paths covered the way a user drives them, so that regressions in saving or in stray forms show up in the test run.

Today the GeneraOutputMensile test calls the module routine through Chiama and then only reads the Output table. If the routine pops up a form or message box and leaves it open, the test still passes as long as the rows are right. I already have Chiudendo. From how I plan to use it, it runs an action and hands back whatever forms were still open. Wrapping that call in it and asserting the result is empty costs nothing and turns a silent stray dialog into a failure.

The artists' card is harder because it is not a module routine. It is frmAnaCantanti, and it is reached from frmMain through CallAnaCantanti, which stores the instance in VarGlob.fCantanti. The card probably relies on frmMain being registered as VarGlob.fMain and on the general selector, CSelettore, being initialised. Normally that happens in frmMain's Load. But Form1_Load also does things a test cannot live with: the single-instance check, the splash screen and the update check. So I want a small Apri helper. It sets fMain, detaches Form1_Load from the Load event, calls Init on the non-public CSelettore through reflection, and only then shows the form. Reproducing what Load does piece by piece is simpler than faking the splash or the update check. Calling Load and hoping would hang or reach out to the network.

Inside a Chiudendo block I open frmMain, call CallAnaCantanti, pick up the card from VarGlob and call AggiungiScheda. I fill txtCodiceFiscale, txtCognome, txtNome and txtSesso, set the C1DateEdit txtData, and set the birth place through ImpostaComune on the UcComuneNasc list. Then I call Salva, which reports success as a Boolean, and AggiungiBrano with an ISRC, which is what frmAggiungi would hand back. Finally I close the card. A generic Campo(Of T) helper finds controls by name with Controls.Find searching nested containers. That keeps the test independent of where the designer placed each field. It fails loudly with an index error if a name changes.

The data has to exist first. The comune list needs a CO_Anagrafica row, so I delete and reinsert code Z902 with a made-up town, province and CAP. I also insert a track ITABC2400009 into Brani so the link has something to point at. The codice fiscale RSSMRA80A01H501U matches the surname, name, sex and date I type, in case Salva validates it against them.

When I assert, the forms check comes with a message that joins the names of the open forms. Otherwise a bare count would tell me nothing. I assert salvata outside the Using block; the Using disposes frmMain even on failure. Then I read Cantanti by CoFi and compare Cogd, Nomd, Sesso, Cona and dNascita formatted as yyyy-MM-dd. That avoids culture and time-of-day noise. A single query on BraniCantanti for that CoFi and ISRC pins down the link.

What stays open is whether reflection on CSelettore and the Load handler name holds up. If Form1_Load is renamed, CreateDelegate will throw, which is an acceptable failure mode for a test. BindingFlags needs System.Reflection imported in this file, and the TextBox, ComboBox and Form types need Windows Forms. I still need to check the file's imports.